The Restore and Delete buttons in the backup grid (DataGridView3) on the main frm_AIAE form do nothing when clicked. Users can't bring back or remove a backup of their files from the form. Clicking column 3 should restore the backup and clicking column 4 should delete it.

DataGridView3_CellContentClick already does the work. It casts the sender to a DataGridView, ignores header clicks by requiring e.RowIndex >= 0, and checks that the clicked column is a DataGridViewButtonColumn. It then takes the backup path from cell 2 and restores for column 3 or deletes for column 4. The sub has no Handles clause, though, so nothing ever calls it. Other handlers in the form are unwired the same way, including the grid, tab and toolstrip handlers, and the detail text box handlers are missing some of their text boxes, so the fix is a general rewiring. The designer probably lost its AddHandler wiring at some point.

I add Handles DataGridView3.CellContentClick. Wiring with Handles, not an AddHandler in the constructor or Load, matches how Details_Validate and Detail_Enter are already hooked up. It also keeps each binding next to its handler. I still need to check that the designer file declares DataGridView3 WithEvents. If an AddHandler for this event survives somewhere, the handler would fire twice and a delete could run twice, so that needs a look too. A test should click Restore and Delete on a data row, and confirm that header clicks and clicks on columns other than 3 and 4 do nothing.